In the stock-on-hand report's background data load, the lambda first puts the sorted result into a temporary list variable and only then returns it. That extra step adds noise to code people read often. The load should return the sorted rows directly, and its behaviour should stay exactly the same.

Right now the background lambda runs sp_rep_ExistenciaArticulos on a fresh database instance with the department, stock and order filters. It orders the rows by BodegaCodigo, turns them into a List into a local named l, and returns l on the next statement. Nothing else touches that local, so it does no work. I'll return the OrderBy(...).ToList() expression directly.

The element type and the ordering do not change. The call is still materialised inside the worker with ToList, so the query still runs on the pool thread and not later on the UI thread when reporteBindingSource.DataSource is assigned. That matters because of the comment about keeping the form responsive. If I dropped ToList while tidying, the query would run lazily on the UI thread, so I keep it. No other code needs to change. A check should confirm the binding source still receives the full list, sorted by warehouse code.